The test harness can read any field of an object, whatever its access, but cannot write one, so the new capture and debugger tests cannot put a form or helper into a given state. It also needs to keep building when more namespaces are in scope.

The harness runs work on a dedicated UI thread and uses a `Timer` named `Closer` that ticks every 100 ms to close dialogs. That timer has to be the Windows Forms one, because it ticks on the UI thread that owns the message boxes. Right now it is declared by the bare name `Timer`. With `System.Threading` in play (`Thread` is already used), and probably more imports coming with the new test classes, that name can become ambiguous or bind to the wrong type. I'll spell out `System.Windows.Forms.Timer` in both the field declaration and the `New`, rather than adding an import alias, so the intent stays obvious where it is used.

`FieldOf` reads a field through reflection with the `ALL` binding flags. I'll add a matching writer that uses the same lookup and calls `SetValue`, so it reaches private instance fields just as reading does. Like `FieldOf`, it throws if the name is wrong, because `GetField` then returns `Nothing`. That is fine for tests, since a wrong name should fail loudly. A test should check that a value written this way is read back by `FieldOf`.